Four GST return routines in the GSTReturns namespace handle sales invoices ("SI"), sales returns ("SR"), purchase invoices ("PI") and purchase returns ("PR"). Each one declares a `count` local, zeroes it, and copies the detail row count into it, only to test it once against zero. The extra variable adds noise to methods that are already long and nearly identical. It also hints that the count matters later when it does not. The routines should read more simply, and their behaviour must stay exactly as it is.

Each of the four routines follows the same start. It splits ExecutableDir at the last backslash and loads Company through GetCompany. It fetches Details through GetBilDetails with a document type code, the date range, pComp and false. Before that it declares `int count = 0`; then it assigns `Details.Tables[0].Rows.Count` to it, and branches on `count > 0`. In the lines I'm touching, that comparison is the only place the value is read, so the local does nothing beyond the single check. Before I remove it, I still need to confirm it isn't referenced further down any of the four bodies. If it is, the compiler will catch it.

I'll drop the declaration and the assignment and test `Details.Tables[0].Rows.Count > 0` directly in the condition. I prefer this to keeping the variable under a clearer name, because a named value earns its place only when it is reused, and here it isn't. I won't pull the shared preamble into a helper either. That would be a larger structural change than this cleanup needs, and the four bodies diverge after the UploadData check anyway. Evaluation order doesn't change: the row count is still read after both GetCompany and GetBilDetails have run and before the branch. A null DataSet or a missing table fails at the same point inside the same try block as before.

No other file needs touching. A test should check, for each of the four document types, that a date range with no rows still skips the body and one with rows still enters it. Where the routines can be driven with UploadData both true and false, the output or uploaded data should be compared before and after the edit.